Printing an Iceland tax-free slip on the Epson printer fails when an invoice line has no item name. The slip should still print, with a blank name for that line and the variant if there is one. Lines that have names should print exactly as they do now.

The printer cuts item names in two places. One layout cuts `line.ItemName` to 15 characters before the Qty column. The other cuts it to 16 for the Item column and then trims it. Both read `.Length` directly, and the second also calls `Trim()`, so a null `ItemName` throws and the whole slip fails. I could filter or default names further up, but that code may belong to other printers. Guarding locally with `?.Length` keeps the change small. A null length compared with `> 15` or `> 16` is false, so null names take the no-cut path. In the trim path, `?? ""` makes the result an empty string.

In the 15-character layout, a null name stays null. If there is a variant, concatenating gives "\n(variant)". If there isn't one, the null goes on to whatever prints the text, and that call still needs a look. Tests should cover a null name with and without a variant in both layouts. They should also check that names longer than 15 or 16 characters are still cut as before.